Watermark transparency read from the XML attribute is parsed using the machine's current culture. On systems whose locale uses a comma decimal separator, a value like "0.5" fails or is misread. The same XML should give the same transparency on every machine, with a dot separator expected.

Right now the watermark parser takes the TransparencyName attribute and passes its string straight to double.Parse with no culture. That means the current thread culture decides the decimal separator. The existing comment even admits that a comma may be needed on some systems. An XML file is a data format, not user input, so its meaning shouldn't depend on where it's opened. Under a German or French locale, "0.5" would either throw or be read wrongly. I'll pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. I'll also rewrite the comment so it says a dot is expected and that there is still no range check, since I'm not adding one.

I considered switching to TryParse with a fallback, but that would quietly change how malformed input is handled. I'm keeping the throwing behaviour the same. The else branch, which handles a missing attribute, stays as it is. Other numeric attributes in the project may have the same problem and probably deserve a look.

A test should set the thread culture to something like de-DE, parse a node with transparency "0.25", and check that the result is 0.25.